In BaseMovieUI's setup code, the temporary list that collects unique materials from the background and font renderers is named `l`. That name says nothing about what it holds and is easy to confuse with `1`. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The setup method sets State to Hidden and caches the "_Color" property ID. It then makes one List<Material> called `l`. It walks backgroundRenderers and adds each renderer's material only if `l` does not already contain it, then copies `l` into matUI. It clears `l`, does the same for fontRenderers into matFont, and calls SetParams(0). The only problem is readability: `l` is a one-letter name that reads like the digit 1. I'm renaming it to `materials`, which fits the same cleanup of vague locals in Piano and CutsceneController.

I keep one reused list instead of splitting it into two named lists. That keeps the same allocation pattern, the Clear call and the ordering. Because ToArray copies, clearing afterwards leaves matUI intact. No other variable in this method is called `materials`, so the new name does not shadow anything. Nothing outside the method refers to this local. A test would only need to confirm that matUI and matFont still hold the same de-duplicated materials, in the same order.